The comment above the display-name dictionary setup has a garbled sentence. It says "Root, Photos_Face's siblings aside, Root, TemporaryItems..." and repeats "Root". It should clearly say which Uris get no display name, so readers know why GetDisplayNameForUri returns null for them.

The comment before the dictUriToDisplayName.Add calls does two jobs. It warns that each key must be added only once, because Dictionary.Add throws on a duplicate and that would break the static constructor. It also explains which Uris get no display name, so GetDisplayNameForUri returns null for them. The third sentence is muddled. It names Root twice, and it has a stray "Photos_Face's siblings aside" clause that doesn't fit the sentence and says nothing clear about the code. The intended meaning is simple: Root, TemporaryItems and every other Uri not in the list have no entry.

I'll rewrite only that sentence so it reads plainly and still names Root and TemporaryItems as examples. I'll leave the duplicate-key warning and the Add calls alone. This changes only a comment, so behaviour stays the same and no test needs to change. Still, it would help to check that GetDisplayNameForUri(UPnPUris.Root) returns null while Photos returns its string.